The service starts background threads to send push notifications and emails. If any of that work throws, for example a database error, a push provider failure or a missing configuration value, the exception goes unhandled. An unhandled exception on such a thread can bring down the whole hosting process. A failure in fire-and-forget work should be logged and contained so it never affects the running service.

Across the service, requests hand slow side work to `new Thread(...)` delegates and return without waiting. In this file that covers two push-notification loops that open a `SqlConnection` from `Utils.getConnection(CONN_MAIN)`, read notifications and push to devices, plus a third thread that builds a `PushNotification` and device record and calls `PushNotifications.GetInstance("default").SendPushNotificationToDevice`. None of these bodies catches anything. Any surrounding try/catch in the request handler does not help, because that code has already moved on by the time the thread runs. An exception from `connAsync.Open()`, a reader or the push library therefore escapes the thread entirely, and in .NET that terminates the process.

The fix is to wrap each thread body in a try/catch for `Exception` and pass the message to `Utils.writeToErrorLog`, which is the logging the codebase already uses. I am leaving the thread model alone. Switching to the thread pool or tasks, or handling the AppDomain's unhandled-exception event, would be a wider change, and the latter cannot keep the process alive anyway. The existing `using` blocks still dispose the connections when an exception unwinds, so the catch only has to log. Only the message gets logged, not the stack trace, which is a limitation worth noting. The same wrapping is needed in every other file that spawns email or push threads. A test should force an exception inside one of these thread bodies, for instance with a bad connection string, and check that the process survives and an error-log entry is written.